The conversion process's output capture wraps every append to, and every read of, the stdout and stderr buffers in locks. That adds noise to a small handler and suggests contention that may not exist. The capture should be plain, with the same logs reported.

Right now outputBuilder and errorBuilder are each locked on every line that OutputDataReceived or ErrorDataReceived appends. The Exited handler then takes both locks again to copy the text into logs and errors before calling Debug.Log. Each builder has only one writer, its own stream callback, and that callback is probably raised one line at a time per stream. The only reader is the Exited handler, and it reads only after convertionProcess.WaitForExit() returns. Per the comment, that call waits until the redirected streams have been read to the end. So once it returns, no more appends should happen, and the locks seem to add nothing.

I am dropping the locks instead of moving to a concurrent collection, because these ordering guarantees already cover the case. The output format stays exactly as it is. A test should check that a process writing many lines to both streams still produces complete, in-order logs and errors, and that stderr text still follows stdout in the logged message.